In the built menu scenes, the settings sliders all show the same kind of value. The Field of View slider reads as a 0-to-1 number rather than in degrees, and small fractional sliders hide their decimals. The main menu also has no mod.io browser, so players cannot browse mods from it. The sliders should read naturally: FOV in whole degrees, small fractional ranges with a decimal point. The main menu should offer the mod.io browser.

Today the generic Slider row helper sets the slider, a displayRange from 0 to max, integralValue and tickValueChange, but never decides whether a decimal point is shown. I want a simple rule: show the decimal point only when the slider is not integral and its max is at most 10. A 0–1 volume-style slider then reads as a fraction, and integral sliders show whole numbers. FOV is the odd one out. It is built with max 1f, so under that rule it would show a decimal 0–1 value. I override its displayRange to 60–100 degrees and turn the decimal point off. I'm fairly sure those degrees match GameSettings.FovValues, and Start probably sets the real values only after the first label is drawn, so the scene must hold sensible values before that. I'll note this next to the override. I should check that FovValues really spans 60 to 100.

For the browser, MenuWindows already builds the welcome, demo-end and changelog windows under the menu's parent. The mod.io browser fits there too, assigned to menu.browser by a ModIoBrowser builder in the mod.io scenes file. I'll update the comment to match. A scene test should check three things: FOV shows whole numbers from 60 to 100, a fractional slider with max at most 10 shows a decimal, and menu.browser is not null once the main menu is built.